FnGenInsLdgrDet is supposed to turn an incoming ledger detail request (strXML) into the one-row detail table used for insert. Today it ignores strXML completely and always returns a single blank detail row. As a result, whatever the caller sends, such as serial number, loan reference, amounts, dates and remarks, never reaches the insert. The function should return one detail row, in the usual detail layout, whose columns carry the values from the first row of the request's first table. strUnqID can stay unused.

Right now the method builds dsFetch as an empty DataSet and runs FnInitDetlDS on it. It adds one new row and then assigns each column of that row from dsFetch.Tables(0).Rows(0). Because the new row is the only row, Rows.Count - 1 and Rows(0) are the same row, so every column is copied onto itself. The new row's values go out unchanged and strXML is never parsed. The existing doc comment and the old comment in the body even admit this. The column-by-column With block was clearly meant to copy from a fetched source into a separate target. Only the two roles were collapsed into one dataset.

The fix is to give each role its own dataset. dsFetch should come from objTDll.FnXMLToDS(strXML), and dsLdgr, which is already declared and unused, gets initialised by FnInitDetlDS and receives the new row. The With block then targets dsLdgr's last row and reads from dsFetch, and the method serialises dsLdgr. I could instead return the parsed XML directly, but then the output would take whatever shape the caller sent rather than the FnInitDetlDS layout. Keeping the explicit copy guarantees exactly one row with the expected columns, even if the request has extra rows or columns. The doc comment also needs updating to say the values come from the first row of strXML's first table.

There are edge cases. An empty or rowless strXML will now fail on Rows(0) instead of producing a blank row. A missing column will throw on Item. Both seem acceptable for an insert generator, but callers passing "" probably need a look. The existing test that passes empty strings must change. A good test builds XML containing every copied column with distinct values and asserts that exactly one DetailLdgr element comes back with each column value preserved.